The structure-selection tree no longer builds against the reorganised archive library. Its window associations are still classified with the old association-type enum, and the archive types are reached through outdated or partial namespace paths. The tree should build again and still show each window's box, under-window part and linked thermal bridges exactly as before.

The tree code loops over `finestra.Finestre_Associazioni` and switches on the association's type. It uses `E_ASSOCIAZIONE.TIPO_ASS` with `CASSONETTO`, `SOTTOFINESTRA` and `PONTE_TERMICO`. The comment already says box and under-window are told apart by `Sopra`, not by the type. So what the type really carries is the kind of element linked. In the reorganised library that is probably expressed as `E_ASSOCIAZIONE.ElementoTipo`, and the old `TIPO_ASS` names probably no longer resolve. I map the labels by what they actually describe. A linked structure (`Struttura`) or a precalculated element (`Precalcolata`) goes to the box/under-window branch, with `Sopra` true for the box and false for the under-window part. `PonteTermico` keeps building the "Ponte termico associato: " node. I am not adding a position-based enum, because `Sopra` already holds that information. A second flag for the same thing could drift out of step with it.

The branch bodies stay as they are, and the last matching association still wins. Other places in the project need the same move to fully qualified paths such as `Archivi.Elementi.Finestra`, `Archivi.Elementi.PonteTermico`, `Archivi.Elementi.Precalcolata` and `Archivi.PontiTermici.PonteTermicoFEM`. Any other `TIPO_ASS` users still need a look. A test should cover four cases:
- a `Struttura` association with `Sopra` true fills `assocCassonetto`;
- a `Precalcolata` association with `Sopra` false fills `assocSottoFinestra`;
- two box candidates leave the later one in place;
- a `PonteTermico` association still adds its node with its description.